The Look command lists every collider by name and position, but it doesn't say how healthy anything is. When inspecting the scene, I want enemies to show their current health next to their position, so I can tell at a glance what is damaged or close to dying.

Right now Look walks All<Collider2D>() and prints each collider's name and transform position on a single line. Then it prints the main camera, any SelfDestruct_Script effects and the UI behaviours. Nothing in that output says anything about enemy state, even though EnemyStats_script keeps a health value on the same GameObject. I'll call GetComponent<EnemyStats_script>() on each collider and add " hp=" plus the health value only when that component exists. Walls and the player then print exactly as they do now, and the existing line layout stays the same for anything scripts or people already parse. I'm formatting health with "0.#" so whole numbers print without a trailing ".0".

A separate loop over All<EnemyStats_script>() would list enemies twice, and it would separate the health reading from the position it belongs to. Adding the value inline avoids both problems. One edge case: an enemy with several colliders repeats its hp on each of those lines, and that's acceptable. A test should check that an enemy line ends with its hp value and that a non-enemy line has no hp suffix.